The handwriting board script is hard to follow because several names say nothing about what they hold. The field with the folder where writings are saved has a generic name. The swipe handler's parameter looks like a placeholder. The two points of each stroke segment are just numbered. Anyone changing saving, loading, deleting, swiping or stroke recording has to work out these meanings first. I want clearer names throughout this view, matching the same tidy-up in neighbouring scripts. Behaviour must not change: the same files, the same swipe handling and the same recorded strokes.

The view builds one folder path in Awake. It is the persistent data path plus an MD5 hash of "HandWriting3_0" plus a slash, and it creates that directory. The path is kept in a field called `target`. That same field is then joined with a file name in four places: creating the file on save (the name is the current tick count), deleting the current favourite, checking whether a file exists, and opening it on load. "Target" could mean anything, so I will rename the field to `saveFolder`. The construction of the path and every place that joins it stays exactly as it is. The on-disk location must not move, or existing saved writings would vanish from the list.

The swipe handler `OnDrag` takes a `GestureDirection` named `obj`. It compares it against Right (previous writing, stopping when `favoriteIndex <= 0`) and Left (next writing, stopping when `favoriteIndex >= favoriteCount - 1`). I will rename the parameter to `direction`. The comparisons and bounds stay untouched. The method name and signature type do not change, so whatever subscribes it to the gesture event keeps working.

In the stroke code, `v1` and `v2` are the current drag end and the previous drag point, each scaled to 0 to 1 fractions of the board rect. I will call them `point` and `previousPoint`. I need to keep the existing order: `Brush` receives the current point first, and the recorded `StrokeSegment` stores the current point as `Start` and the previous one as `End`. That looks backwards once the names are readable. But replay and saved files depend on it, so I will not swap it in a rename.

I also want to drop the explicit `(SerializableVector2)` casts when filling the segment. That only compiles if `SerializableVector2` defines an implicit conversion from `Vector2`. It is probably there, but I need to check its operator before relying on it. If only an explicit operator exists, the casts stay. Nothing else in the file should need edits. The other scripts get the same kind of local renames, such as the pinyin and English size variables, the texture and pixel buffer in the line painter, and `today` in the calendar. They do not interact with these names.

Since there is no behavioural change, a test should pin down what must stay identical. A saved writing lands in the same hashed folder under persistent data, and it can be found again, loaded and deleted. A missing file is still dropped from the list rather than read. Swipes still stop at both ends of the favourites list. A drawn stroke still records segments whose `Start` is the newer point and whose `End` is the older one, in normalised coordinates, so replaying an existing file draws the same picture.